While a batch is running, clicking other rows changes what the worker processes, or makes it fail because the selection changes under it. When the worker fails, nothing tells the user; the busy state just clears. When only selected files are processed, the progress bar reflects the whole file list, not the batch. The run should stay fixed to what was chosen at start, failures should be reported, and progress should be accurate.

StartProcess hands bwProcess the live Items or SelectedItems collection. The comment relies on drops, sorting and the row context menu being refused while busy. Nothing stops the user from clicking rows, though, and a click changes SelectedItems while DoWork is still enumerating it. I snapshot the collection into a new ArrayList before calling RunWorkerAsync. I don't try to lock selection in the UI: that would mean guarding every input path, and the old comment shows how easy one is to miss. The copy holds references to the same data objects, so GetInfo still updates the real rows. Only the set of rows is frozen.

Two related faults get fixed too. bwProcess_RunWorkerCompleted only clears ISBUSY.Status, so an exception from DoWork ends up in e.Error and is lost. I keep the flag reset first, then show e.Error.Message through ShowMessageWnd when it is set. The progress value uses _FileDataSet.Count and _FileDataSet.IndexOf(data). For a partial selection the index is the row's place in the full set, so the percent is unrelated to the batch. I change it to the list DoWork is iterating, which is probably filelist unpacked from the argument. That needs a check. A test should change the selection mid-run and confirm every originally chosen item is processed without error, check that a forced DoWork exception shows an alert, and check that a two-item selection from a larger set reports sensible percentages.